The pole-pair divisor computation in the LV8907 register converter carries a redundant explicit cast to double on numberOfPole. The cast is noise, because dividing by 2.0 already yields a double. Tidy both conversion directions so the intent reads cleanly, with results left unchanged.

In both Convert and ConvertBack, the converter computes divide as (double)numberOfPole / 2.0. Because 2.0 is a double literal, C# already promotes numberOfPole to double before dividing, so the cast adds nothing. Removing it does not change the value. The comment's example still holds: 6 poles gives divide 3, and raw 1000 gives 667. The guard that forces numberOfPole to 2 when it is invalid stays exactly as it is. So do the clamps: 20000 and above maps to 40000 / divide going forward, and scaled input of 40000 or more is written as 32767 going back.

I am not changing the divisor to integer arithmetic. An odd pole count has to keep its fractional divide, and it would lose it if the literal became 2. The thing to guard against is someone later "simplifying" 2.0 to 2.

A test should fix odd-pole behaviour, for example 3 poles giving divide 1.5. It should also fix the 6-pole example in both directions, while the odd-pole case is what would fail on any accidental switch to integer division.